The Showcase lacks a printing demo. Users should be able to open a Printing demo page that shows a sample invoice, headed "INVOICE", as the thing to print. The smoke test that opens each demo should also cover this page, so a broken page gets caught.

The existing smoke test opens each demo page through TestApp.Open and checks the visual tree from TestApp.Tree for a marker. Some pages are checked for the "(Demo under construction)" text, and the clipboard demo is checked for a named TextBox. I am adding Printing_Demo, a UserControl that hosts a separate Invoice UserControl holding the printable content. The test needs to prove both pieces load.

I search the demo's tree with OfType<Invoice>().Single(). That fails if the page has no invoice or has more than one. Then I walk the invoice's own tree for a TextBlock whose text is "INVOICE". Searching for the text from the page level would pass even if the text sat outside the invoice, so this way it is checked in the right place. The invoice XAML must contain that exact header text, and both XAML files need code-behind classes in OpenSilver.Samples.Showcase. The test file will probably need a LINQ using.